When a colour recipe is added to a product and then deleted before saving, it disappears from the list but is still tracked by the context. Saving afterwards probably still tries to insert it, or fails. Deleting an unsaved recipe should discard it completely.

The delete handler removes `model.Entity` from `FatherCollection` and calls `DbContext.ColorRecipes.Remove` only when the entry state is not `Added`. The idea was that an unsaved recipe has no row, so dropping it from the parent collection is enough. But an Added entity stays in the context's state manager after that, so `SaveChanges` will probably still insert it, most likely with no parent, or fail. In EF6, `DbSet.Remove` on an Added entity simply detaches it, so that entity needs the call too. The case that actually must be skipped is `Detached`: a recipe attached only through the collection that the context has not yet picked up. `Remove` would probably throw for it.

So I am changing the condition to skip only `Detached` and updating the comment to match. Tests should cover three cases: deleting a freshly added recipe leaves no Added entry and nothing is inserted on save; deleting a persisted recipe marks it `Deleted`; deleting a detached one does not throw.